In the payments-of-titles screen, cancelling the filter drops the unapplied edits, but the date boxes keep showing the edited dates and any validation errors stay on the screen. After a cancel, the dates should show the applied filter's values again, with no leftover errors.

Right now the cancel path hides the filter buttons and uses FiltroDePagamentosDeTitulosDTO.Copia to copy cloneDoFiltro back into filtro, which restores the data. It then notifies only NomesDasEmpresasSelecionadas and NomesDosFornecedoresSelecionados. The date boxes bound to DataInicial and DataFinal read their values again only when they are told those properties changed, so they go on showing the discarded dates. Also, entries in the errors collection from edits like a start date after the end date survive, so HasErrors stays true and the error markers stay visible.

The fix is to clear errors, call RaiseErrorsChanged for DataInicial and DataFinal so the bindings drop the markers, and notify both date properties next to the name summaries. Clearing the whole collection is fine because these errors probably all come from unapplied edits. The test should set an invalid range, cancel, and then check that DataInicial is restored, that both date notifications fire, and that HasErrors is false.